The vault view model is hard to read because its locals and parameters have placeholder names. There are `flag`, `flag1`, `num` and `str`, and an `int flag` parameter decides whether an action works on the folder list or the extension-pattern list. Anyone maintaining the add, remove, defaults and pattern-edit paths has to work out from the code around them what each of these holds. I want these names to say what they mean. The behaviour must not change: the same values, branches, messages and writes as today. That keeps the next change to this code less error-prone.

Several methods in this view model drive the vault configuration held in `SelectedItem.VC`: toggling active state, editing a pattern, restoring defaults, adding a folder and removing entries. Each uses throwaway names. When activation changes, the result of `VC.write()` lands in `bool flag`, and if it is false while `active` is true a message box is shown. The pattern-edit handler builds a bitmask in `uint num` from `Files`, `Subfolders` and `Path`, using 1, 2 and 4, and stores it into `patternFlags`. `DefaultsAction`, `AddAction` and `RemoveAction` all take an `int flag` where 0 means the folder list and any other value means the extension patterns. Inside `AddAction`, `flag1` records whether the chosen folder is already in `VC.folders`. `str` holds the volume label plus its DOS path in parentheses for the msg0598 message.

The problem is only how the code reads. `flag` means at least three different things across these methods: a write result, a list selector, and in a sense the pattern bits too. The pattern handler's comment talks about "Flag bits" while the variable is `num`. The doc comment on `DefaultsAction` says "flag 0 restores the default folders", which tells the reader nothing about what the parameter is.

I'm renaming in place. `written` is for the write result. `flags` is for the pattern bitmask, which matches both the comment and the `patternFlags` array it goes into. `listKind` is the parameter on the three action methods. `alreadyListed` is the duplicate check and `volumeName` is the formatted label. I considered turning the 0/non-zero selector into an enum or a bool, since the "any other value" wording hints at exactly two cases. That would change public method signatures, and every caller, probably in XAML code-behind or commands, would have to change with it. I'd rather keep this change to names only, so that callers passing `int` keep working. Parameter renames do matter for callers that use named arguments. I still need to check that nobody calls these methods with `flag:`, because that would break at compile time.

The doc comment on `DefaultsAction` has to change along with the parameter name, or it would refer to something that no longer exists. The `RemoveAction` comment only talks about `o`, so it stays as it is. The comment in `AddAction` about silently ignoring an already-listed folder still reads correctly with the new name.

I must not touch the logic while doing this. The non-short-circuit `!written & active` stays exactly as written; both operands are already-computed bools, so it is harmless. The `|=` sequence that starts from `1U` or 0 stays. The `Remove(0, VolumeDosPath.Length - 1)` trimming stays. So does the `%@` to `{0}` replacement. The duplicate loop keeps scanning all entries without breaking early. These are all outside the scope of a rename.

There is no new behaviour to test. The existing behaviour is what should stay pinned down. Editing a pattern with Files and Path set should still store 5. Calling `AddAction(0, …)` with a folder already in `VC.folders` should leave the list and its count unchanged. `DefaultsAction(1)` should still take the extension branch. A failed write while activating should still show the msg2981 box. Once it builds cleanly and those cases behave as before, the change is done.